The editing code that handles indent and outdent, forward delete, list removal and text insertion is hard to read and maintain. Its core types and members carry opaque names: the caret position type, the masked format change type, the text indent helper, and the accessor for a position's paragraph index. Give them descriptive names across the editor so that anyone reading the caret, selection and formatting logic can tell what each value is. Behaviour must not change: every edit, caret placement and format change should work exactly as it does today.

In this file the opaque names show up in a few places. Indent and outdent build a `DrEi.OrEX` change masked to `DxTextProps.ListInfo` and fill its `ListInfo` through `zalrevo.MreX.TnJV` at the current level plus or minus one. Removing a list uses `MreX.yn4j` the same way. Forward delete at the end of a paragraph merges the next one by passing `FIAc.NI5m() + 1` to `eIyg`. Deletion and insertion keep caret targets as `LrEU.urEJ`. For insertion the target is `gI4s() + text.Length`, counted in UTF-16 units. None of these names says what the thing is. From how they are used, `urEJ` is a (paragraph, location) text position, `OrEX` pairs a format with a property mask, and `MreX` builds indent or list values.

The fix is a pure rename: `urEJ` becomes `TextPosition`, `OrEX` becomes `MaskedFormat`, `MreX` becomes `TextIndent`, and the paragraph index accessor becomes a `ParagraphIndex` property. Renaming the declarations means every reference must move with them. That includes `xIyL`'s nullable parameters and its `vI5o()` check, which becomes `IsZero`, the `FIAc` assignments built from `ValueTuple<int,int>`, the casts in the font property setters, `bIyB`, and paste handling, where `NI5x` becomes `Deconstruct`. I could add aliases or wrapper members and keep the old names, but that leaves two names for one concept. The project compiles as a whole, so a clean rename fails loudly wherever I miss a reference. `caret.NI5m()` still appears in the indent and delete paths. I need to check what type `caret` has there. If it is also a position, it should switch to `ParagraphIndex` too.

The rename must keep the casts from tuples and the `+ int` operator on positions working exactly as before, since insertion and selection rely on them. A test should pin down behaviour that must not move. Indent raises the list level by one and outdent lowers it by one. Forward delete at a paragraph end merges the next paragraph. Inserting a surrogate pair advances the caret by two. SetSelectionMode.All and Last put the caret at the last paragraph with location `int.MaxValue`.